The search page view model has confusing names. The injected search service is held in a field called `_isearchService`, and its constructor parameter is `isearchService`, so the interface's "I" prefix has leaked into instance names. The private navigation helper is misspelled `NavigateToIinfoPage`. These names make the code harder to read and search, and they are inconsistent with `_deviceService` next to them. I want them cleaned up to normal, correctly spelled names with behaviour unchanged. This is part of a wider naming tidy-up that also touches some repository save methods.

The `SearchPageViewModel` takes an `INavigationService`, an `IDeviceService` and an `ISearchService` through its constructor. It stores the last two in readonly fields. The device service lands in `_deviceService`, which reads naturally. The search service lands in `_isearchService`, fed from a parameter named `isearchService`. Every loader method uses that field: the medicines, the five category levels, the restricted list and the restricted medications. Each one starts a task, calls the service, and marshals the result back through `_deviceService.BeginInvokeOnMainThread` into `SetDataFullList`. The `SelectData` switch sends leaf selections to a private method called `NavigateToIinfoPage`, whose doubled "I" is plainly a typo.

Neither name has a functional cause. They are naming slips, and the cost is readability. Someone grepping for "InfoPage" misses the helper. Someone reading `_isearchService` could wonder whether it means something different from a plain search service. I'll rename the field to `_searchService`, the parameter to `searchService`, and the method to `NavigateToInfoPage`. That mirrors the existing `_deviceService`/`deviceService` pairing, so the class follows one convention throughout.

I considered leaving the parameter alone and renaming only the field, but a mismatched pair just moves the oddity around. I also considered making the rename more thorough by touching the `SearchEnum` values or the loader method names. They are fine as they are, and widening the scope would turn a cosmetic edit into something reviewers have to reason about.

The main edge case is constructor parameter names. If the DI container or a test resolves arguments by name, renaming `isearchService` could matter. Containers typically resolve by type, so this is probably harmless, but I still need to check the container registration and any tests that construct the view model with named arguments. `NavigateToInfoPage` is private, so nothing outside the class can depend on it. Every call site sits in the `SelectData` switch: the Level2–Level4 else branches plus the Level5, Medicine and Restricted cases. All of them need updating together or the class won't compile, and the compiler will catch any I miss. Field references inside the task lambdas are captured by closure, and renaming them doesn't change that capture.

The same tidy-up also covers two repository save methods. In the Level3 repository, the list read from the barrel under "Level3Categories" is called `existingMedicineSubs`. I'll rename it to `existingMedicines` to match the `medicines` list it is merged into. In the Level2 repository, the list read from "Level2Categories" is called `addedMedicineCategories`. That name is actively misleading, because this is the previously stored data, not the `added` argument. It becomes `existingMedicineCategories`. Only the local variable names change: the barrel keys and the `AddRange` merge stay exactly as they are, so cached data stays compatible.

Since behaviour must not change, a test should pin that down rather than the names. Constructing `SearchPageViewModel` with a mocked `ISearchService` should still route each loader to the matching service call. Selecting a Level5, Medicine or Restricted item should still navigate with the same parameters as before. For the repositories, saving with pre-existing barrel contents should still merge those contents first, which also guards against accidentally swapping `added` for the existing list during the rename.